UserManager carries small bits of clutter that make it harder to read and that the compiler flags. The search for the monster position group compares dungeon_type against a bare 1 instead of the normal dungeon type it means. Two cost getters add redundant casts. DisableCurrentParty builds a position it never uses, and its doc comment even says so. The daily package handling sets a post-info changed flag that nothing reads. The goal is clearer code with fewer warnings and no change in behaviour.

In the monster position group lookup, the loop keeps entries where level is at most last_stage_id and dungeon_type equals 1. That 1 is meant to be the normal dungeon. The popup code alongside already swaps raw numbers for enum values such as SelectButton and StoreType, so I compare against (int)DungeonType.kNormal. This is only right if kNormal's value is 1. I need to check the enum before relying on it, because a different value would quietly change which groups match.

The cost getter wraps ReviveTicket and ADSkipTicket in a (long) cast before building a BigInteger. BigInteger has constructors for int and long, so if these properties are integers, dropping the cast gives the same value. If either one is a floating-point type, removing the cast would pick a different overload and could round differently. I need to confirm the property types first. DisableCurrentParty creates a Vector3 at 5000, 5000 that is never read, so I remove it along with the doc sentence that admits it is unused. The copy of the creature list stays, since RemoveCreature changes the group's list while we iterate.

In the daily package code, isPostInfoChanged is only ever set, never read, so I delete it and its assignment. Whatever actually saves postInfoList should not depend on that flag, but I will read the rest of that method to make sure. None of these edits should change behaviour, so a test should pin the monster-group selection for a level inside a normal-dungeon range, the BigInteger returned for both ticket cost types, and the post list after processing daily packages.